In BuildRedirectUrl, the interpolated URL is stored in a local, invoicePaymentsUrl, only to be returned on the next line. The variable adds noise, and its name suggests invoice payments even though the URL targets TransactionList. The method should return the same URL more directly.

BuildRedirectUrl builds one interpolated string from domain, a redirect?target= prefix, TransactionList, and the cdf, sn, fixed source=ARL, medium and region query parts. It puts that into invoicePaymentsUrl and returns it right away. The local adds no clarity, and its name is probably a leftover that points at invoice payments rather than the transaction list target, which can mislead a reader. I'll return the interpolated expression directly and leave the string itself alone, including the quoted-literal-in-braces style, so the output stays character for character the same.

I could also tidy the interpolation into plain literals or use a URL builder. That would widen the change, though, and would invite questions about escaping the values, which this method doesn't do now. It's better kept separate. Callers need no changes. If tests exist, they should assert the exact URL for sample inputs, so that any accidental change to the order or separators is caught.